The D3D12 backend's doc comments and inline comments keep pointing to numbered plans such as "plan 7" and "plan 31". Those numbers mean nothing to a reader of the source and will go stale. The comments should describe the code on their own terms, with no plan references left in them, and the wording should otherwise stay the same.

In the context's build file, three comments end with a parenthetical plan number: the summary on AgilitySdkVersion, the comment above the DRED settings setup, and the summary on AttachInfoQueue. The same pattern shows up in the main D3D12Context file and in D3D12Capabilities. These tags point into a planning document outside the code. Anyone reading the source cannot follow them, and they carry no meaning the sentence does not already give. I'll delete the parenthetical in each place and keep the rest of the sentence exactly as it is, including the see cref to OnMessage.

A repository-wide sweep would be more thorough, but I'd rather keep this to the D3D12 context and capabilities types and grep the rest of the backend separately. Only comments change, so behaviour and the public surface stay the same. There is nothing new for a test to pin down. A build that still passes is enough, together with a search confirming that no "(plan N)" text remains in the files I touch.